Show/Hide Blocks hides too much when an icon sits in a table. Ticking a block type such as Objective hides the whole table holding that icon. In a lesson that table holds other rows too, such as Lesson Time, and those disappear with it. Only the ticked type's own row should hide, and unticking it should show that row again. The command should also be reachable from the ribbon.

In frmShowHide, for each found icon range the code checks wdWithInTable and then takes rng.Tables(1).Range as the block to hide. Outside a table it takes the icon's own paragraph. That worked when each block had its own table. A lesson, though, puts several block types in rows of one table, for example the Objective and LessonTime icons. So hiding Objective hides every row. The right unit is the row that holds the icon, rng.Rows(1).Range, which matches the paragraph-level scope used outside tables. I also need to fix the summary comment to say "table row".

The ribbon needs a ClkShowHide handler and a label callback so users can get to the form. The test should build a real lesson through ClkNewLesson. It should then tick and untick Objective via the ribbon and check each icon's row Font.Hidden. The Objective row should go to -1 and back to 0, while the LessonTime row stays 0 both times.